In OpenExisting, the local open-file dialog is named m_OpenDialog. The m_ prefix in this class marks member fields, such as m_controller, so readers take it for shared state when it is only a local. I want it renamed to follow the local-variable convention, with no change in behaviour. The open dialog should still start in the configured working directory, filter to xml files, and load the chosen trip.

OpenExisting creates an OpenFileDialog in a local called m_OpenDialog. It sets InitialDirectory from the WORKING_DIRECTORY app setting, filters to *.xml, disallows multiselect, and on OK passes FileName to m_controller.LoadExistingTrip before checking the stops. The code works. The problem is the prefix: the method reads as though it uses a field, which hides the fact that the dialog lives only for this call. I'm renaming it to openDialog and updating every use within the method. I'm not promoting it to a real field, because nothing needs to keep the dialog between calls.

This is part of a wider cleanup of local naming. In a panel elsewhere, a foreach variable is being bound straight to armRequirement instead of being copied into a separately declared local. Nothing here touches the configuration key, the filter string or the dialog settings. Since the local has method scope, I'll quickly check that no field named openDialog already exists in this class. There is no new behaviour to test. Building and opening an existing trip once by hand is enough to show that the rename missed no uses.